The test SendMail_MailsThePdfToTheSmtpServer can hang instead of failing. Its fake SMTP server runs on a thread-pool task, and the test awaits that task with no limit. If the pool is busy, or if no mail ever reaches the server, the test waits forever and stalls the whole run. If the client drops the connection in the middle of DATA, the reader loops without end. The test should always finish. It should fail with a clear message when no mail arrives in reasonable time, and pass as before when one does.

Right now SmtpSink starts its listener and hands the accept-and-read loop to Task.Run. That puts the fake server on the thread pool. When the pool is saturated, which is likely in a test run where other work competes for threads, the loop may not start promptly, and the client's connection gets no replies. The test then does `await smtp.Message` with no upper bound, so a mail that never arrives becomes a hang rather than a failure. The DATA loop also compares ReadLine against "." only. At end of stream ReadLine returns null, which never equals ".", so a client that drops mid-message makes the loop spin forever.

I'll run the server loop on a dedicated background thread. That way it starts at once, whatever the pool is doing, and IsBackground keeps it from holding the process open if nobody ever connects. To keep `Message` as a `Task<string>` for the caller, I'll back it with a TaskCompletionSource and call SetResult once the session ends. The DATA loop will also stop on null as well as on ".".

On the test side I'll drop async and wait on the task synchronously with a 30-second timeout, asserting with the message "no mail reached the SMTP server". A synchronous Wait holds the test's own thread while it blocks, but the server no longer needs a pool thread to run. The timeout turns a lost mail into a readable failure. After that, Result holds the captured text for the existing asserts on Subject and the Items.pdf attachment. What the test must pin down is unchanged: one mail is delivered, with the expected subject and attachment name.